The Excel formula commands report failures through CrExceptionHelper.ApiErrorNumber, but they do it with a scattered, overlapping set of codes. This file uses API_SYNTAX_ERROR, API_DP_DOESNT_EXIST, API_INTERNAL_ERROR, API_OBJECT_DOESNT_EXIST and API_UNKNOWN_ERROR, while sibling commands use still other names. A workbook author who checks the last error after a formula fails therefore sees inconsistent codes for the same kind of problem. Every formula should report through one small, consistent vocabulary: missing parameter, invalid parameter, invalid data source and general error. This formula's behaviour otherwise stays the same.

This formula command validates its inputs in a fixed order and records a last error on each failure. If the data provider can't be resolved, it reports API_SYNTAX_ERROR with "Data Source Alias" when dpKey is empty, and API_DP_DOESNT_EXIST with the key otherwise. A missing IQueryView or a missing table design manager both give API_INTERNAL_ERROR. A rule name that isn't usable gives API_OBJECT_DOESNT_EXIST with "RuleName" and the id. An empty text gives API_SYNTAX_ERROR with "Text". Further down, a failed command execution gives API_INTERNAL_ERROR and an unknown command gives API_UNKNOWN_ERROR.

The problem is the vocabulary, not the control flow. Related commands express the same situations differently. The launch and connection code uses DocumentLaunchFailed, InvalidParameter, InvalidParameterValue and InvalidVariableFormat. Another command uses DataProviderNotFound. I'm collapsing all of these onto four members of ApiErrorNumber across the formula commands: ErrMissingParam, ErrInvalidParam, ErrDSInvalid and ErrGeneral. The rest of the call sites will probably need the same pass.

The mapping follows meaning. An absent required argument is ErrMissingParam; this applies to the empty alias and the empty text. A present but unacceptable value is ErrInvalidParam, which covers the rule name. An alias that names no data provider is ErrDSInvalid. Everything internal or unexplained becomes ErrGeneral: no query view, no design manager, a failed execution, an unknown command. I'm not inventing finer codes for the internal cases. They aren't actionable for the user, and the existing message strings such as "Query View is not available " and "Table design manager is not available" still carry the detail. The arguments passed to SetLastError stay as they are. The final branch forwards context.LastErrorNumber unchanged, so anything the parser sets there has to come from the same vocabulary. That still needs a look.

One wrinkle: the rule-name check fires when isOperationNameAssigned(ruleId) is true, so this is really a "name already taken" case. ErrInvalidParam fits that better than the old "object doesn't exist" code anyway. I'm keeping the condition exactly as it is.

The old enum members presumably go away or become unused. That means every other reference to them across the project has to move in the same change, or the build breaks. It's also worth checking whatever maps ApiErrorNumber to user-facing text, so each of the new members has a message that accepts the parameters passed here. Separately, two using directives for the viewmanager and comparer namespaces appear to be unused in this file, and I'll drop them while I'm here. Tests should pin the following:
- an empty alias yields ErrMissingParam naming "Data Source Alias"
- an unknown alias yields ErrDSInvalid carrying the key
- an empty text yields ErrMissingParam naming "Text"
- an assigned rule name yields ErrInvalidParam with "RuleName" and the id
- the internal failure paths yield ErrGeneral
- each of these returns an empty string